On the Activities page, a time entry that already has a module can't be left without one. If someone picks "Unselect" in the module column for such a row, the module should be cleared. The stored entry should be saved with no module, and when the page is loaded again the row should no longer show the old module name, such as "Frontend". Today this path is not covered, so a regression that keeps the old module would go unnoticed. It needs a test that pins down the behaviour.

The test file already has a helper, AddLastWeek, that seeds an entry from eight days ago through ITaskRest.AddUpdateUserSpentTime. It only sets Comment, StartTime and EndTime, so every seeded entry starts without a module. I can't test clearing a module without first setting one. The smallest fix is an optional moduleId parameter, defaulting to null, passed through as ModuleId on the request. Existing callers keep their behaviour, and I avoid writing a second seeding helper that would mostly repeat this one.

The new test seeds an entry with module 2. I expect that to render as "Frontend", but that depends on the test server's seed data, so I wait for that text in the row before doing anything. That also guards against the row rendering before the module name resolves. Next I open the select trigger in the second cell and choose the option row whose trimmed text is exactly "Unselect". Matching it exactly avoids hitting module names that merely contain the word.

The save is probably asynchronous, so a plain Stored read could race the update. StoredWhen with a ModuleId == null predicate waits for the persisted state, and then I assert that ModuleId is null. Checking only the storage isn't enough, because the UI could still show a stale module. So I render a fresh Activities component and assert that "Frontend" is gone from the row. That pins both the persistence and the display after reload.